Each form reaches the database through its own handle: the storehouse document list uses `Utils.Connection` and `Utils.ExecuteQuery`, the products form uses `Utils.dbCon`, the insurance settings use `Utils.cnn` and `Utils.Execute`, and the ValdaLor code uses `DbHelper.myCon`. These all name one shared connection in different ways. That makes it hard to follow which connection is opened and closed, and risky to change. I want every form to go through one common database helper in the shared library. Listing, deleting, the status toggle and the SMS lookup must behave exactly as they do now.

Today this storehouse list form works against the database through `Utils`. `RefreshList` reads rows into `listView1`, then closes `Utils.Connection`. The delete handler first removes the matching `Main_Storehouse_StuffUnity` rows and then the document row, both through `Utils.ExecuteQuery`, and closes the connection after the loop. The SMS handler builds an `OleDbCommand` on `Utils.Connection` to read customer mobiles. The toggle handler calls `Utils.OpenConnection`, runs an UPDATE that applies NOT to a field, and closes the connection. None of this is wrong in itself. The trouble is that other forms do the same thing through differently named members (`dbCon`, `cnn`, `myCon`, `Execute`). There is no single place that owns the connection.

I'm moving every connection reference and every non-query call in this form to the common helper. That means `TalveBex.Common.SqlHelper.Connection` for commands and `Close`, and `SqlHelper.ExecuteNonQuery` for the DELETEs and the UPDATE. The SQL text, the delete order and the icon flip all stay as they are.

I'm leaving the `Utils.OpenConnection` calls in place. That matches the pattern in the products and insurance forms, which also keep calling `Utils.OpenConnection`. So it has to be true that `OpenConnection` opens the very object that `SqlHelper.Connection` returns. If it doesn't, the readers and `ExecuteNonQuery` would run on a closed connection, or a second connection would be left open. That still needs a look before this lands. I'm keeping the scope to a mechanical rename rather than reworking each handler to open and close its own connection. Changing the lifetime pattern at the same time as the references would make regressions hard to attribute.

The same substitution has to go through the products, insurance and ValdaLor files and the remaining callers. After that, the old members should have no users left. Whether to delete them is a separate step. I should check whether `SqlHelper.ExecuteNonQuery` leaves the connection open between calls the way `Utils.ExecuteQuery` probably did, because the delete loop issues two statements per selected row before closing.

A test should pin down four things:
- Deleting several selected documents removes their stock rows of that `DocType` and the documents themselves.
- The toggle changes the stored value and the icon together.
- Refreshing the list fills it with the same rows as before.
- The connection is closed after each of these operations.